The CoolBoost plugin's pipe and registry handling is harder to read than it needs to be. Locals are declared with a throwaway value and assigned on the next line. Booleans are compared against false. Task results are asked for through a generic type that does nothing, and the read-back value passes through two extra names before it is tested. Please tidy this code to match the plainer style being applied across the other quick-access plugins. It must behave exactly the same: the same command values sent, the same platform/registry gate, and the same toggle state decoded from the reply.

Today the toggle handler builds the command word in several steps. It sets `input` to 0, then rebuilds it as 0x07 OR'd with the radio state shifted left 16, with each part cast to UInt32. It then awaits `Task<int>.Run`. The auto-mode branch uses the same `Task<int>.Run` form. On load, the gate is written as `(CheckLM(... PLATFORM.Notebook) == 1) == false` combined with the CoolBoost registry value being 1. It sends 519 through an `input` first set to 0, awaits `Task<long>.Run` into `key_return`, and copies that into `RadioOffset` before checking its low byte and bits 8–15.

None of this is a bug. It is noise, and it hides the intent. `Task<int>.Run` still resolves to the static `Task.Run` with the result type taken from the lambda, so the generic argument does nothing. Plain `Task.Run` reads honestly. `== 1) == false` is just `!= 1`. The pairs that set a value to zero and then assign it again can be single initialisations. I'll drop `RadioOffset` and call the awaited value `result`, so the decoding reads directly.

The one place I need care is the command word. Without the UInt32 casts, the expression is int arithmetic: 7 OR (0 or 1 shifted 16), which gives 7 or 0x10007. Both fit comfortably in a positive int, so widening to `long` gives the same value the old unsigned path produced. The reply decoding keeps its masks exactly, 0xFF for the error code and 0xFF00 shifted right 8 compared with 1, so the checked state is unchanged. The other plugins are being simplified in the same way, so this keeps CoolBoost consistent with them.

For verification, a test against a stubbed pipe should pin down three things. The toggle sends command 13 with 7 when off and 0x10007 when on. The auto path still sends command 20 with 0x00410009. The load path sends command 14 with 519 only when the platform value is not Notebook and the CoolBoost value is 1. It should also confirm that a reply with low byte 0 and bits 8–15 equal to 1 checks the button, and that any nonzero low byte takes the error branch.